The file pane's right-click menu has fallen out of step with the rest of the app. Several entries go through helpers that no longer match how the app works: per-file "open with", audio playback and queueing, printing, favorites and the properties dialog. The FTP entries are missing entirely. I want the menu to work end to end. FTP panes should offer upload here or into the selected folder, plus download of the selection. A local pane beside an FTP pane should offer upload to it. Favorites should work for FTP folders too. Properties should refresh the list after a save. Every action should report its outcome in the status bar.

Today the menu builder still wires its items to older entry points. "Apri con" loops over the files and calls `NiceSuiteLauncher.OpenWith` once per file, with no owner window and no status feedback. Background playback and queueing go through `App.Player`. Print loops over `PrinterService.PrintFile`. "Aggiungi ai preferiti" calls `App.Bookmark` with a bare path, so nothing can record an FTP host. "Proprietà..." opens `PropertiesDialog`. The builder also calls `BuildCustomActionsMenu(cm, sel, forMenuBar)`, but the FTP actions it should produce are not implemented here. The pane's menu markup probably refers to click handlers such as open-external, rename, copy, cut, compress, convert and crop, and those need bodies here that act on the current selection.

The plan is to route each action through the service or window event that owns it, not through the `App` statics. Opening a group of files becomes one `NiceSuiteLauncher.Open` call with the whole list, the owner window and a status callback. That lets the launcher decide how to hand several files to one app. Printing becomes one `PrintScan.Print` call. "Riproduci in background" plays at once through the shared audio player. Queueing raises an event so the main window, which owns the queue UI, does the enqueue. The properties entry opens `ExifDialog` and refreshes the pane after a save. Favorites go through a pane-level request that builds a local or FTP favorite entry for the window to store. The folder-tree menu will use the same request, so both menus agree.

I am putting the FTP actions in a two-argument `BuildCustomActionsMenu` and not threading `forMenuBar` through. Its entries do not depend on that flag, and the menu-bar regrouping at the end already handles placement. In an FTP pane with exactly one folder selected, uploads target that folder and the header says "nella cartella <name>". Otherwise the target is null, meaning the current folder, and the header says "qui". Download only appears when something other than the parent entry is selected, and its header carries a count when there is more than one item. If the user cancels the local folder chooser, the destination is null and the download does nothing. In a local pane whose peer is an FTP pane with a live connection, one entry uploads the selection to the peer's current path. Each block ends with a separator.

The menu-bar regrouping currently splits items on a "is sub-menu header" test. I want the standard file commands first and the tools after them, so the test becomes "is a built-in header", with the order flipped. The separator still goes in only when both groups are non-empty.

For the handlers, "open externally" starts each file separately, so one failure is reported in the status bar and the rest still open. Image conversion runs one file at a time on a background task and keeps going after errors. It keeps only the first error message and reports the done and failed counts, then refreshes in the background. Crop refreshes only when the crop window returns true. The new code needs `System.Diagnostics` for starting processes and `Microsoft.Win32` for the file and folder dialogs. Elsewhere, `CreateNewAsync` needs an optional target folder and `DeleteSelectedAsync` needs a recycle option for the tree menu. The paste tuple member is read as `paths`, and the navigation argument is now called `pushHistory`, so callers have to match.

Tests should pin down the upload target: one selected folder versus none or several. They should also check the "Download..." versus "Download (3)..." headers, that a cancelled destination means no download, and that the local pane offers upload only when its peer is a connected FTP pane. For the menu bar, built-ins must come before tools with a single separator between them. The conversion summary text should be checked both with and without failures.